The tab strip panel that holds the items control and the optional left and right scroll buttons only measures its children and never positions them itself. The buttons and tabs therefore do not sit where they should. Also, when the panel gets unlimited width, for example inside a horizontal StackPanel or a ScrollViewer, it reports an infinite desired width that a parent may reject. The left button should sit at the left edge, the right button at the right edge, and the tabs should fill the space between. Under unlimited width, the panel should report a finite natural width.

Today MeasureOverride walks the item containers of m_itemsControl, skipping ones not yet generated, and measures the left and right buttons, keeping the tallest height. It returns availableSize.Width unchanged, so an infinite width comes straight back, as the doc comment admits. The items control itself is never measured in the lines I can see. There is no ArrangeOverride, and the class comment says arrangement is left to the base Panel. Nothing in this class gives the buttons or the items control a rectangle.

In MeasureOverride I will measure m_itemsControl against availableSize first and seed h from its desired height. The existing container loop and button checks can then only raise h. When the width is infinite, I return the sum of the desired widths of the items control and whichever buttons exist, and each missing one counts as zero. I considered adding up the container widths inside the loop, but the items control's own desired width is simpler and already includes its chrome. I also add an ArrangeOverride. It places the left button at x = 0 with its desired width, the right button flush to the right edge with its desired width, and the items control in the gap between them, all at the full final height. Then it returns finalSize.

The awkward case is a final width narrower than the buttons. I clamp the left width to finalSize.Width and keep the right button's x at or beyond the left edge. That way the items control's width, right minus left, never goes negative, and neither button's rectangle extends past the panel. A null button or items control is simply skipped. Tests should check three things. Under infinite width, the reported width is the sum of the children's desired widths. At a normal width, the three rectangles abut without overlap. At a width smaller than the buttons combined, no child gets a negative size or a rectangle outside the panel.